In the NumericUpDown spin box, a change to Value or AllowNullValue triggers no reaction from the control. Dependent state can go stale and the bubbling ValueChanged event is probably never raised. The control should respond whenever either property changes, like the other controls do.

Right now the Value dependency property is registered with UIPropertyMetadata whose changed callback is explicitly null, and AllowNullValue is registered with only a default of true. So setting either property, through a binding, in code or from typed text, runs none of the control's own logic. The bubbling ValueChanged event that the comments describe probably depends on a change callback, and nothing hooks one up. Any reaction to AllowNullValue being turned off while Value is null also never happens.

I'll keep the defaults, null for Value and true for AllowNullValue, and wire PropertyChangedCallbacks to static OnValueChanged and OnAllowNullValueChanged handlers. Hooking the metadata means coerced and bound sets are covered too, which per-setter code would miss. I still need to check the bodies of those two handlers. A test should set Value and assert that ValueChanged fires and bubbles, and should toggle AllowNullValue while Value is null.